The test project starts the stubbed vendor services server separately for each group of tests. Address tests, connection/licence tests and company-information tests each have their own fixture and collection, so several servers spin up and each one repoints process-wide settings. I want one shared server and fixture for every test that talks to the vendor services.

Today the FuzzyAddress tests define a PostcoderFixture and a "Postcoder" collection. That fixture starts a VendorServer on a loopback port and points the Postcoder client setting at it for the rest of the process. VendorConnectionTests has its own VendorConnectionFixture, which does the same for the ValidateCrmConnection and UserAdmin settings. The company-information plugin tests use a "BusinessInformation" collection with its own fixture. These are separate collections, so xUnit may run them in parallel, each with its own server. Because the settings are global via Host.SetSetting, each collection fixture has to set up the service it needs. One fixture and collection covering everything is simpler.

I'll add a VendorServicesFixture in the test namespace root. It sets the Postcoder, ValidateCrmConnection and UserAdmin settings. It also exposes the BusinessInformation URL as a scenario "settings" snippet, because that client is configured per scenario. I'll move FuzzyAddressTests, VendorConnectionTests and both company-information plugin classes onto [Collection("VendorServices")]. The old fixture classes go, and so do the now-unused VendorServices usings. The old BusinessInformation fixture file probably needs deleting too. The tests should still pass with the single fixture, and the shared server should be started once and disposed after the collection.